The coroutine in Straight that spawns road unit objects stores how many spawns happen between pauses in a variable named `lenadd`, which says nothing about its purpose. The name should make the batching plain, so whoever tunes the spawn pacing later can see what the value controls.

The coroutine sets `lenadd` to one fifth of `RoadInfos.Count`, clamped to at least 1 by `Math.Max`. While iterating, it creates each object through `config.InitGameObject` and adds it to `ChildrensComponent`. When `i % lenadd == 0`, it yields a 0.02 second wait. The existing Chinese comment says it should not pause after every item. So the value is a batch size, but the name reads like a length increment and hides that.

I am only renaming it to `batchSize` in its declaration and in the modulo check, and behavior stays exactly the same. The `Math.Max` clamp still keeps the divisor from being zero when there are fewer than five road infos. I'm not changing the divisor or the wait time. That would change pacing, and it isn't part of this cleanup. The variable is local to the method, so no other code in this file needs to change. A check only needs to confirm the objects still spawn and pause on the same indices.